Selecting a valve fails in a few ordinary cases. A maximum inlet pressure with a point and only one or two decimals, such as "123.4" or "100.50", breaks the two-decimal trimming instead of passing through unchanged. When the fluid type is not set, the lookup errors out and the catch block reports it, rather than carrying on with a default. RedExpRequired and TRIMTYPE attributes are also processed a second time by the fall-through branch of the chain that follows. Pressure values should display correctly, an unset fluid type should not be an error, and each attribute should be handled once.

The inlet pressure trimming, in both places it appears, checks only that the text contains a point and is longer than four characters, then calls Remove at LastIndexOf(".") + 3. That index is the end of two decimals. If the text has fewer than two decimals, as in "123.4", the index lies past the end of the string. If it has exactly two, as in "100.50", the index equals the length. Either way Remove throws, because it needs a start position inside the string. The length check of four says nothing about how many digits follow the point, which is the real cause.

I'll keep the existing checks and add one more: the length must exceed LastIndexOf(".") + 3. Remove then only runs when there really are more than two decimals to drop, and its index is always inside the string. "12.3456" and "12.349" still become "12.34". "1.23" and "123.45" stay unchanged. I'll make the same condition change at both call sites so they agree, and update the comment to say "more than two decimals".

The fluid type lookup passes GetAttributeInfo straight into Convert.ToInt32. An unset value comes back as the text "null", so the conversion throws and the catch block reports a failure for what is a normal state. I'll compare the result with "null" first and convert only otherwise, leaving iFluidType at its initial 0. Other places in this file compare with Trim().ToUpper() against "NULL". This check is an exact lowercase match, so I should confirm that GetAttributeInfo really returns lowercase "null" here. Calling the lookup twice is a little wasteful but keeps the change small.

The attribute chain is the subtler part. The RatingStd test starts a fresh if, so every attribute already handled as RedExpRequired or TRIMTYPE also runs through the RatingStd chain and lands in its final else. Making RatingStd an else if joins the two chains, and those attributes then skip the later branches. There is a catch, though. TRIMTYPE for a model other than Globe_Style_3 or control_valve currently enters its branch, does nothing because the inner model check fails, and then relies on that final else. Joining the chains alone would leave it untouched.

So I'll move the model condition into the TRIMTYPE else if itself. TRIMTYPE for other models then fails that test and falls through the rest of the chain as before, while the two trim-handling models are claimed once. The inner model check becomes redundant, but it is harmless and I'll leave it alone. RedExpRequired has no such model condition, so after this change it is fully handled in its own branch. I need to check that nothing in the final else was doing required work for it. I'll also rewrite the comment above RatingStd to describe the joined chain.

Tests should cover trimming for "123.4", "100.50", "123.45", "12.3456", "12.349" and "1.23" at both call sites, and confirm there is no exception and the expected text comes out. For fluid type, an unset attribute should give iFluidType 0 with no error, and a set value should convert normally. For the attribute chain, I want four cases:
- TRIMTYPE for Globe_Style_3 and control_valve is handled once.
- TRIMTYPE for another model still reaches the generic handling.
- RedExpRequired no longer reaches the final else.
- RatingStd for the listed models still stores the query and calls ValidateRatingStd.